Enemy and hero sprite loading picks animation frames by hard-coded array positions that only match the current layout of the animation frame enum. If that enum is reordered or grows, enemies and heroes show the wrong sprites or the wrong portrait. Frame lookups should follow the enum itself.

In `CharacterEnemy`, the sprite array is already sized from `eAnimationFrames.COUNT`, but the suffixes are written to slots 0, 1 and 3 by literal index. `CharacterHero` allocates 8 slots, loops to 8, and returns slot 7 as the portrait. Each of these numbers silently assumes a particular enum order. If the frame list is reworked, they would point at the wrong frames. I index by the named frames instead: idle 1, idle 2 and melee attack for enemies, COUNT for the hero array size and loop, and the portrait frame for `GetPortraitSpriteId`. I prefer this to updating the numbers by hand, because it makes the code follow the enum wherever it changes.

Slots with no suffix stay null, so for those frames the lookup uses the bare prefix name. I am not changing that here. Other places that index `SpriteIds` by number probably need the same check. A test should confirm that the enemy attack slot resolves the "_Attack" sprite and that the hero portrait comes from the portrait frame.